The matching control breaks in several ways once results exist. If a new match run is cancelled or fails, the results still on screen lose the link back to their input rows, so actions on those results stop working. Opening the ignore-words dialog swaps out the tables the results were built from. The column picker crashes or lists the wrong columns when there are no results or the input layer has changed. Saving state with no results throws, and a reference row with no words gives a meaningless score. Results already shown should keep working until a new run completes.

Right now the run clears inputRowsMap as soon as it starts, and AddRow fills it row by row as each result row is added. gdResults only gets the new resDt in the branch that finishes the run, which is probably the success path. If the run is cancelled or throws, the grid still shows the previous results, but the map behind them is now empty or half full of rows from a table nobody sees. The next action that looks up inputRowsMap[dr], such as the save routine that writes input row indices, then fails on a missing key.

My fix is to let the run build into a fresh dictionary that AddRow writes through pendingRowsMap. That dictionary becomes inputRowsMap only in the branch where gdResults.DataSource is set to resDt. The map and the grid then always change together. I could instead rebuild the map from the grid after a cancel, but nothing in the result rows holds the input row, so that isn't possible. Swapping a reference at the same moment as the data source is simpler. The comment on AddRow has to describe the new lifecycle.

The ignore-words handler has the same kind of side effect. It assigns GetMatchDataTable() and InputTable() straight into currentBaseDataTable and currentInputDataTable, and the result actions also read those fields. Just opening the dialog can therefore put the results out of step with their reference table. Locals are enough there, because GetCounts only needs the tables for that call. The other control's sort handler gets the same treatment with its dtInput and dtBase. The run still sets currentBaseDataTable before it builds the index, so a cancelled run may still leave that field pointing at a table the shown results did not come from. That needs a look.

The column picker skips 3 + dtan.Columns.Count columns, using whatever the input layer looks like now. If a column was added to or dropped from the layer since the run, the offered names shift into the input block or lose reference columns. The reference columns sit at the end of the result table, so I can skip dtr.Columns.Count minus currentBaseDataTable.Columns.Count instead. This depends on currentBaseDataTable still being the table used for the results, which the ignore-words fix helps with. When gdResults has no DataTable or no reference table has been loaded, the picker should show "No results generated yet" and stop, not hit a null reference. If InputTable() returns null it simply returns. Saving state with no results should write an empty index element, not iterate a null table.

The score divides by baseSet.Count. Count is an int, but the expression is already a double, so a reference row with no words gives NaN, because the overlap count is then zero too. That value then spreads into sorting and thresholds. Returning 0 for an empty reference word set is the sensible meaning: nothing can overlap.

Tests should cover several cases. A completed run followed by a cancelled one should leave the first run's rows resolvable through inputRowsMap and saveable. Opening ignore-words after a run should leave currentBaseDataTable unchanged. The picker should list exactly Score, Distance, Count and the reference columns after the input layer gains a column. It should show the message when nothing has been run. Saving with no results should not throw. The score for an empty reference word set should be exactly 0.